The DS1401 platform reports its connection type from the registration info rather than from the live device connection. Its IOPlatforms property always returns null. The I/O module and memory views do not refresh when the board reports new I/O board or memory sizes. Automation clients get stale or missing information. The platform should report the real connection, expose its I/O platforms, and keep those views current.

Today the ConnectionType getter returns RegisterInfo.ConnectionType whenever register info exists, and ConnectDirect otherwise. That reflects what was asked for at registration, not what the device actually uses. I'll read the "DeviceConnection" property through GetDevicePropertyValue instead. When it equals DeviceConnectionType.dctNetworkClient I'll return ConnectNetwork, and in every other case ConnectDirect. So a platform with no device value yet, or a non-network value, still reports direct. This probably matches the existing test that expects ConnectDirect before registration. IOPlatforms currently returns null, so automation cannot reach the I/O boards. It will now return a DS1401IOPlatforms wrapping this platform. That class presumably needs to exist or be checked.

In the property-change handler I'll call UpdateGUI on m_iomoduleInfo when IOBoardType, IOBoardrevision or IOBoardseries change. I'll do the same on m_memoryInfo for FlashEPROMSize, GlobalRAMSize and LocalRAMSize, guarding against either object being null. Tests should pin down direct vs network reporting and that IOPlatforms is non-null.